This page no longer builds against the updated UI kit's page stack: its page-state check and its call to push the QXR510 walkthrough use names the kit no longer provides. The walkthrough must still open without animation, and be skipped if the page left during the poll.

After a wait, this code checks whether the page is still showing before it clears IsShouldReturnHomeFromTF and pushes WalkthroughPageQXR510 without animation, over a background created with isEffect: false. It compares State against PageState.Disappered and passes isAnimated: false to Navigation.Push. The reworked CasioNavigationPage has new member and parameter names. Other callers now use background: in place of pageView:, and SplashPage checks PageState.AppearingIndex. So the old enum member and the isAnimated name probably no longer resolve. I rename the check to PageState.DisappearingIndex and the argument to animated: false. I keep the rest of the logic, including the order of the settings call and the re-enabling of user interaction.

I still need to confirm that DisappearingIndex means "no longer on screen" in the same way Disappered did. If it only covers the transition phase, a page that has fully gone could slip past the check and push anyway. The other option is to test for "not AppearingIndex", as SplashPage does. That reads more strictly, but it might also skip the push during a normal transition, so I keep the direct rename unless the kit's state meanings say otherwise. A test should pin down two things: if the page disappears before the poll completes, nothing is pushed, and if it stays visible, the walkthrough is pushed once, without animation.